Clicking a captioned button on a dialog in the UI tests is handled in two inconsistent ways. ConnectionTests keeps its own private helper, and another test reaches only the dialog's top-level buttons by a `Single` query. Tests should share one way to answer a dialog by button caption, one that waits for the click to finish and also finds buttons nested inside panels.

Today ConnectionTests has a private Answer that Invokes PerformClick on a button found by a recursive Find over the dialog's controls. Another test file does its own thing: it runs `ask.Controls.OfType<Button>().Single(...)`, which looks only at direct children and throws if the OK button sits inside a container. Rig already offers Press, which clicks without waiting. What is missing is a shared, waiting counterpart. I plan to move Answer and Find onto Rig as public static Answer and private Find, keeping the same behaviour. That includes the synchronous Invoke, so the caller blocks until the click handler returns.

Leaving a copy in ConnectionTests would keep two versions that can drift apart, so I'll delete it and change its four call sites to Rig.Answer. The MessageForm case in the other file then becomes Rig.Answer(ask, "OK"). One edge case: Find returns null when no caption matches, which gives a NullReferenceException inside Invoke rather than a clear message. That matches the current helper. The existing tests already cover the behaviour: the login-timeout, countdown Continue/Stop, save-settings and connect-cancel flows should pass unchanged.